The project does not build: the talk-camera code in `PlayMode` declares two variables in one `var` statement, and C# rejects that. I want it to compile again with the same camera behaviour, so the conversation framing and its eased blend keep working.

In the talk camera, `PlayMode` works out a look point just off the avatar's head and an eye point over its right shoulder. It then builds `lookPose` with `Basis.LookingAt` and blends `Camera.GlobalTransform` toward it with the eased `_talkBlend` weight. The two points are declared together as `var look = ..., eye = ...;`. C# does not allow implicitly typed locals with more than one declarator, so the compiler stops here.

I could split them into two `var` lines. Instead I give the shared declaration an explicit `Vector3`, which keeps the pair together as it reads now. Both expressions are sums of `head` with scaled `Vector3` terms, so `Vector3` is almost certainly their type. The compiler will confirm that. Nothing about the maths changes. The check is that the project compiles and the talk camera still frames the avatar and blends in the same way.